The gacha result handler marks the current page's gacha entry as complete and no longer kept, but it wraps plain 1 and 0 in explicit byte casts. These casts add noise. They should go, with the stored values and the behaviour left exactly the same. Similar redundant casts elsewhere in the project are getting the same cleanup.

After LoadWaitDlgManager.LoadEnd(), GachaResultMng writes 1 into complete and 0 into keep on gacha_data[m_gachaMng.m_pageIndex]. It then turns off m_keepGachaBtn and m_keepCheckBtn and turns on m_keepResetBtn. Both values are cast to byte first, so the fields are probably byte. C# already converts a constant int literal implicitly when the value fits the target type, and 0 and 1 fit in a byte. The casts therefore do nothing, and dropping them leaves the compiled values unchanged.

I leave the fields' types alone and avoid adding named constants, because this is only a cleanup. It should match the same treatment of the ulong cast in ResultLevelLabel and the float cast in ADVBg.

If a field's type turns out to be something other than byte, an implicit conversion might not apply. I still need to check the declaration to be sure the literals compile cleanly. I also need to confirm that nothing depends on overload resolution at these assignments.

A test only needs to pin down that, after a gacha result, the entry reads complete == 1 and keep == 0, and that the three buttons end up in the same state as before.